Call sites that open, hide or query panels write `(int)LJUIGlobal.IdUI...` (and `(int)LJDataGlobal...`) casts. Other call sites already pass the id without one. The casts add clutter and make the code inconsistent. Every call should pass the id directly, with no change in which panel opens.

In this panel, the arena rank-up path and `OnBtnDataClick` both call `LJUIUtils.Instance.ShowPanel` with an explicit `(int)` cast on `LJUIGlobal.IdUIArenaTipsHistory` and `LJUIGlobal.IdUIFightData`. Elsewhere, `new LJMsgUIShow(LJUIGlobal.IdUIPlunderStatus, arg)` already passes an id with no cast. That suggests the ids can go straight into these APIs and the cast does nothing. I will drop the cast at each call rather than add a helper or wrapper, since the bare id already works. I am keeping the other arguments (`true`, `false`) as they are.

The real risk is overload resolution. If `ShowPanel`, `HidePanel`, `LJMsgUIHide`, `LJMsgUIShow` or `LJMsgDtQuery` has overloads that take different parameter types, removing the cast could pick a different one. I still need to check their signatures. The same cleanup applies across the other UI, logic and net files, including the `LJDataGlobal.IdDtTestArena` queries. A test should confirm that everything compiles and that each button still opens or hides the same panel id as before.